If showing a popup throws, the layout stays marked as navigating, so every later toast is queued and never shown until something else clears the state. Also, when navigation starts while queued toasts are being shown, the remaining toasts should simply stay queued for later, not be pulled out and pushed back in.

In ShowPopupAsync I set LayoutModel.IsNavigating to true early and rely on the popup reaching the screen to clear it. The catch block only logs and rethrows, and the comment openly says the flag is not reset on an exception. A failed popup therefore leaves IsNavigating stuck at true, and ShowToast keeps queueing. The fix is to clear the flag in the catch before rethrowing, so callers still see the failure. I use _model, which is probably the field behind LayoutModel, and guard against null because the exception may happen before the model exists. The comment needs to say the flag is now reset.

In the drain loop, each dequeued message goes back through ShowToast. If navigation starts mid-drain, ShowToast puts it straight back in the queue, and the loop likely takes it out again and spins. I check !EnqueueToast before each TryDequeue so the rest stay queued. Tests should pin down two things: the flag is false after a throwing popup, and the queue stays intact when navigation begins mid-drain.